The centrality helpers in this wrapper class call their underlying algorithms through identifiers whose meaning is unclear. Betweenness, graph centrality, eigenvector centrality and page rank all go through such names, and so do the page rank settings and data keys. Readers cannot tell which call is weighted or unweighted, node- or edge-based, or what the page rank setters control, so review and maintenance are error-prone. The wrappers should call the descriptively named analysis API instead. Results and the clamping of damping and epsilon must stay exactly as they are, and so must the registration and cleanup of optional data.

The betweenness and graph centrality wrappers here dispatch on whether `edgeCosts` is null. The node, edge and combined betweenness helpers each pick an unweighted or a weighted routine. `FXnr` first creates a `DictionaryMapper<LayoutGraphItem, double>` with default 0 and fills it. The graph centrality wrapper does the same split, and `iXnT` forwards to an eigenvector routine with an epsilon that defaults to 0.001. `NXnv` builds a page rank object and clamps damping into [0, 1]. It raises a negative epsilon to 0 and registers each non-null optional mapper on `graph.Context`. Then it runs, removes exactly those keys and returns the total change. All of the underlying calls use names like `LXU4.CXUz`, `QXbc.WXbt`, `jXbg.KXb7` and `cXck.lXch`, and these say nothing about what they compute.

That opacity is the whole problem. Nothing tells me that `fXnd` is the weighted node variant or that `QXtN` is the node-weight key. A swapped branch or a mismatched key would go unnoticed. I want every call site to show its meaning, so I point them at `zaldaNia.Analysis.BetweennessCentrality` (node, edge and node-edge methods, plain and weighted), `GraphCentrality.CalculateUnweighted/CalculateWeighted`, `EigenvectorCentrality.Calculate` and `PageRankCalculator`. I fully qualify `BetweennessCentrality` because the name could probably clash with something reachable from `W3`, and qualifying makes the binding unambiguous.

I could leave the calls alone and only add comments, or add local aliases. Both would keep two vocabularies in play and would drift. Calling the named API directly is the smaller and clearer step. For page rank, the named calculator exposes `DampingFactor` and `Precision` as properties, so I assign them instead of calling the setter methods. I still need to confirm those are plain setters with the same semantics. The clamped values I pass in don't change.

The edge cases are in the page rank bookkeeping. The new key names, `NodeWeightDataKey`, `EdgeWeightDataKey`, `InitialRankDataKey` and `EdgeDirectednessDataKey`, must be the same key objects the calculator reads, or the run silently ignores the inputs. Each removal must use the type the key was registered with. Directedness uses `Remove<double?>` and the others use `Remove<double>`, and I keep that pairing. The removals must keep mirroring the registrations one to one, so a null mapper still adds and removes nothing. I also need to check that the weighted-branch argument order (graph, result, costs, directed) matches the new signatures.

Other call sites that use the old identifiers still need a look, since related files are changing at the same time. Any remaining references to `LXU4`, `QXbc`, `jXbg` or `cXck` elsewhere probably need the same treatment, or the build breaks once those names go away. The remaining obscure names in this class, such as `FXnr`, `iXnT` and `NXnv`, are its public surface. I leave them for now so that callers are unaffected.

Tests should pin behaviour rather than naming. Every betweenness and centrality wrapper should give identical results on a small graph with and without edge costs, both directed and undirected. Page rank should show that a damping of 1.5 behaves like 1 and -0.2 like 0, and that a negative epsilon behaves like 0. After `NXnv` returns, none of the four data keys should remain on the context, whichever optional mappers were supplied. Supplying node weights or an initial rank should visibly change the result, which proves the keys are actually read.